Deleting a sea area or a region runs a series of deletes: port harmonics, port differences, route links, waypoints, ports, regions and finally the parent row. If one step fails partway, for example on a reference from another table, the user sees "Unable to delete all data due to references in other tables." But the rows deleted before the failure stay gone, which leaves ports without harmonics or regions half emptied. I want each delete to be all-or-nothing. It should either remove everything or leave the database exactly as it was, so a failed delete never corrupts tide and route data.

Both delete paths, sea area and region, issue one statement after another through Application.DataAccess, children first so that parent rows have no dangling references when their turn comes. Each statement commits on its own. The catch block only resets the cursor, shows the message and returns. So when, say, the Region delete is refused, the harmonics, differences and ports from earlier steps have already been removed, and nothing brings them back. The message says "unable to delete all data", but in practice some of the data is gone.

The fix is to run each whole sequence inside one transaction. I begin it before the first delete, commit after the parent row is removed, and roll back first thing in the catch, before the cursor reset and message box. I use the same pattern on both paths so they behave alike. I prefer this to pre-checking references before deleting, because a pre-check can miss a reference and cannot cover every way a step might fail. I also prefer it to compensating inserts, which would mean keeping copies of the deleted rows. SQL Server CE supports local transactions, so rollback is the natural tool.

The DataAccess class needs begin, commit and rollback operations, probably holding the transaction on its shared connection. ExecuteSQLNonQuery and SQLCommand then have to attach that transaction to the commands they create, because a SqlCeCommand that is not enlisted will not take part in it. The region path builds a parameterized command through SQLCommand for the PortDifferences delete, so that route needs a look as well. Rollback must cope with being called when no transaction is active, for instance if BeginTransaction itself throws, so that a second exception does not escape from the catch. It also has to clear its state so that later plain calls work without a transaction. Any other caller that relies on auto-commit should keep working unchanged.

A test should create a sea area with regions, ports, harmonics, differences and route data, then force a later step to fail, for example with an extra referencing row. It should check that every row is still present and that the message appears. The successful delete should still remove everything. The same two cases should be tested for a single region.